The story tests played through the host cover a level's intro, missions and gadget achievements, but nothing checks the events that play when the game starts. The wanted test proves that the one-time game-update notice appears only on the first start. Each later start should show only the next initial event, such as the daily reward, and then stop.

StoryTests already drives the game through Play, which returns the printed log including "[view]" lines for panels shown. Start-of-game events have no coverage, so a regression where the update notice repeats or the daily reward appears too early would go unnoticed. I'll add one fact that calls Play three times in sequence, relying on state persisting between calls within the test. That persistence is probably how HostTest works, but it needs a check. The first start should show ProceedGameUpdatePanel and no DailyRewardPanel. I dismiss it with "ButtonLater".

The second start should not show the update panel again, and should show DailyRewardPanel. I claim it with "ButtonReward1". The third start, a plain Play, should show neither panel. The last assertion checks for "[view] DailyRewardPanel" specifically and not just the panel name, since other log lines might still mention the panel. I'll also widen the class summary so it names the start events, the gadget reward, and the final escape and ending. No production code changes.